The milestone rendering code uses local variable names that don't say what the variables hold. In the legacy date rendering, the value that places the date textbox is the bottom edge of the title's text, but its name says nothing of that. In the overlap check for below-timeline milestones, a variable called `lastBelow2Below` holds the left position of the previous milestone whose name is rendered below. These names make the overlap and placement logic hard to follow and easy to misuse. Rename them so they describe their contents. Rendering behaviour must not change.

In `RenderMilestoneDateLegacy`, the date textbox's top is computed as the title text range's `BoundTop` plus `BoundHeight`, which is the bottom of the title text. It is stored in `mspperTop`, a name whose meaning is unclear and that says nothing of this. Further down the same file, `lastBelow2Below` starts at 0 and is set to `shapeMileStone.Left` whenever `nameBelowFound` holds, alongside `lastBelowMileName`. On the next below milestone, if that value is non-zero, it is compared with `mileMarkerLeft` to derive `BelowSpace`. That decides whether to switch `MilestonesOverlappingHandlingOptions` to `RecursiveCollisionHandling`. The variable is really the left edge of the last milestone with its name below, so I'll call it `belowMileNameLeft` and `mspperTop` becomes `titleTextBottom`.

These are pure renames. I'm not touching the arithmetic or the `BelowSpace < bottomBasicLine || below > 50 || BelowSpace < below * 4.2` condition. The `!= 0` sentinel also stays, even though a legitimate left of exactly 0 would be treated as "no previous milestone". Changing that would alter behaviour, which is outside this work. I could also rename `BelowSpace` to lower camel case, but I'm keeping the scope to names that actively mislead. The related handler that applies milestone changes gets the same treatment. There, `titleShape` actually holds the date shape and `titleShape2` the title, so the names are swapped to `dateShape` and `titleShape`, and `dateBorderShape` becomes `dateShape`.

Each renamed identifier is local, so nothing outside its method references it. I still need to check every use inside each method so that no stale name is left. The compiler will catch any misses. A regression test only needs to confirm that rendering is unchanged. Two close below-timeline milestones should still trigger recursive collision handling, and the date textbox's top should still equal the title text's bottom.